Both `SpawnEffect` overloads in the effect-spawning manager name their parent-transform parameter `parernt`, which is a typo. It shows up in IntelliSense and in named-argument calls and makes the API look careless. The parameter should read `parent` in both overloads, and nothing about how effects spawn, are positioned or despawn should change.

Both `SpawnEffect` overloads, one taking a `GameObject` prefab and one taking a prefab name, accept a `Transform` called `parernt`. Each passes `parernt.transform` to `Spawn`, then resets local position to the offset and local scale to `Vector3.one`. The misspelling is limited to the parameter name and its single use inside each method, so renaming it to `parent` changes neither method's logic. I keep `parent.transform` as it is, even though calling `.transform` on a `Transform` is redundant. Dropping it would be a separate cleanup and not part of a typo fix.

A parameter rename is source-breaking only for callers that use named arguments such as `parernt: x`. I need to search the project for that spelling at call sites and fix any I find. Positional callers are unaffected. No new behaviour is added, so no new test is needed. Any existing test of effect spawning under a parent should still pass, and a clean compile of the project confirms no call site used the old name.